The fillet and chamfer wrapper methods wrap every result of OCConverter.StandardBooleanToBoolean in a redundant (Boolean) cast before returning it or writing it through an out pointer. This adds noise to code that is already hard to read and can trigger analyzer warnings. The wanted outcome is wrappers that behave exactly as before, minus the superfluous casts.

Each wrapper here, for example the ChFi3d_FilBuilder methods that call Module1.ahxt and Module1.ahxx, gets a uint from the native call and turns it into a bool with OCConverter.StandardBooleanToBoolean. The result is then cast to Boolean again before it goes into __retval__. Since the helper probably already returns bool, that cast converts a value to its own type and does nothing. It only clutters the code and probably draws a redundant-cast warning. I should confirm the helper's declared return type. If it does not return bool, dropping the cast would fail to compile instead of quietly changing behaviour.

I'll drop the cast and assign the helper's result directly. The same pattern shows up in the BRepFilletAPI_MakeFillet and BRepFilletAPI_MakeChamfer wrappers, including the out-parameter case where *DisOnFace1 is written back. I'll apply the same edit in each place rather than rewrite the surrounding marshalling. It's a cleanup, so behaviour should not change. A test should pin down that these methods still return true for a nonzero native value and false for zero, and that DisOnFace1 round-trips correctly.